The desktop client's storage quota display shows zeros for the effective quota, staged bytes, share-link bytes and used bytes, even though the server's "me" quota response carries these values. The client should read them so users see their real storage limits and usage.

MeQuotaDto is a positional record deserialized with System.Text.Json. Properties without an explicit name, such as EffectiveQuotaBytes, UserStagedBytes, UserShareLinkBytes and UserUsedBytes, are matched by their own names, which the server response probably does not use. A missing JSON property is not an error, so each of these quietly stays at 0. SalesLive already maps to a different wire name with a JsonPropertyName attribute, and I follow that pattern: quotaBytes, stagedBytes, shareLinkBytes and usedBytes. Keeping the C# names leaves every caller in the window unchanged. I could instead rename the properties, but then the call sites would need edits, and the "User"/"Effective" prefixes still carry meaning in the client code.

AvailableBytes and Plan keep their default mapping, and I still need to confirm that their names match the server. A test should deserialize a sample payload that uses the server's names and check that all four values come through as non-zero. It should also confirm that a payload missing those fields still builds the record with zeros.